Clicking "clear files" doesn't fully clear the Takeout matches. The list is emptied first, but the refresh that follows rescans the last folder when it still exists and can fill it again. Clearing should leave no stale matches behind, so applying a fix requires a fresh scan.

Right now OnClearFilesClick clears _loadedFiles and then _takeoutMatches. After that it sets the summary text and calls RefreshAllViews, and only then sets TakeoutGrid.ItemsSource to null. The existing comment already admits the problem. RefreshAllViews rescans the last folder if it still exists, so it can put matches back into _takeoutMatches after they were cleared. The grid ends up blank, but the list behind it is stale. Anything that later acts on _takeoutMatches, such as applying a fix, could work on matches the user thought were gone.

The simplest fix is to clear _takeoutMatches after RefreshAllViews, together with nulling the grid. I considered stopping RefreshAllViews from rescanning. I'm avoiding that because other callers probably rely on the rescan, so I'd need to check them before touching it. I'll also rewrite the comment so it explains the new order. A test should clear files while the last folder still exists. It should then confirm that _takeoutMatches is empty and that a fix can't be applied without a new scan.